The dialog and cutscene text box in the IFSCL.Cutscenes code misbehaves in several ways. Some special names never match their checks, because a lowercased name is compared against literals that contain capital letters. The dialog object and the character portrait get hidden at the moment they should be shown. Skipping and speeding up a playable graph targets the wrong root playable. Sentence names with no separator still go into the parsing branch. Dialogs should appear with their portraits, special-case names should be detected, and speed-ups should apply to the graph that is actually playing.

Looking at the display paths, the conditions compare `nameToShow.ToLower()` against literals such as "book_vikingTales", "COMMAND NOT FOUND " and "teamMissionPos". A lowercased string can never equal a literal that has uppercase letters, so those branches are dead. I want the comparison to be case-insensitive on both sides. The least invasive fix is to also lowercase the literal. I could switch to `string.Equals` with `OrdinalIgnoreCase`, but matching the existing `ToLower()` style keeps the edit local and easy to review. The "</color>\n" comparison already has no capitals, so it can stay as it is.

Next, both text-showing routines call `gameObject.SetActive(false)` right before `StartCoroutine(TextAppearEnd())` or `TextAppearEndDelayed()`. Unity refuses to start a coroutine on an inactive object, so the dialog is hidden and its end-timing coroutine probably throws or never runs. The intent is plainly to show the box, so it should activate itself. The same inversion exists for `portraitField.gameObject` inside the `portraitEmotion_ToShow != PortraitEmotion.none` block. That block then goes on to pick a costume and sprite, which only makes sense if the portrait is visible, so it should become active.

In the speed-up path, the guard is `graph.GetRootPlayableCount() > 0`, yet the code calls `GetRootPlayable(1)`. When the count is exactly one, that index is out of range. The first root is index 0, which is what the guard actually ensures exists. I'll use index 0 rather than loop over every root, because the surrounding logic only reasons about a single root playable.

In `CheckCharacterBase_Screenless`, `Split('X').Length > 0` is always true, since Split returns at least one element. The body then reads `Split('\u0015')[1]`. The guard should require an actual split, so it becomes `> 1`. The guard splits on 'X' while the body splits on '\u0015', and that mismatch is unclear to me. A name containing 'X' but not '\u0015' would still index out of range, so it needs a look separately. Tests should cover these cases:
- Names containing capitals like "COMMAND NOT FOUND " and "teamMissionPos" now take the special branch.
- The dialog and portrait objects are active after display.
- A graph with one root playable gets its speed set without an exception.
- A sentence name with no 'X' skips parsing and does not throw.